The InterfaceManager hooks into GameManager.UpdateMedia by explicitly constructing a GameManager.ChangeGameSpeed delegate when subscribing and unsubscribing. That is verbose, unidiomatic C# noise. It should read like the cleaner style being adopted elsewhere, with no change in behaviour.

Right now InterfaceManager subscribes UpdateSpeed to the static GameManager.UpdateMedia event during setup, and unsubscribes it in OnDestroy, each time wrapping the method in new GameManager.ChangeGameSpeed(...). Since C# 2, a method group converts implicitly to a compatible delegate type, so the wrapper only adds noise. This is part of a broader tidy-up that also drops redundant qualifiers like Singleton<T>.instance, stray semicolons and multiplications by one. So I'm keeping it purely cosmetic.

Behaviour matters most on unsubscription. Removing a delegate from an event matches on target and method, not on delegate instance. So `-= UpdateSpeed` in OnDestroy still detaches the handler added at setup, and a destroyed manager is not left hooked to the static event. I'm not converting to lambdas, since a lambda couldn't be reliably unsubscribed this way. There is nothing to test beyond confirming it compiles and that speed changes still reach UpdateSpeed before destruction but not after.